When a challenge hook rewrites the shop list on opening, buying still picks the old selection instead of the new first item. Separately, an unmatched delivered object is charged the first shop entry's cost rather than that of the random item it was delivered for. Both should charge correctly.

In the cost lookup, when no entry matches but some `RandomObject` items exist, the code returns `shopData[0].Cost`. That is just whatever comes first after the category sort, not a random item. The `random` list is already built and guarded by `random.Count > 0`, so returning `random[0].Cost` charges the random item the object was delivered for. It also needs no new lookup. I also need to fix the comment so it says this.

When the challenge is on and `ChallengeManager.Instance.Shop` has subscribers, it mutates `shopData`, and then `shopUI.LoadItemList(false)` rebuilds the UI. The button that call returns is thrown away, so `currentItemButton` probably still points at the pre-hook selection, possibly an item the hook removed. Assigning the result to `currentItemButton` keeps the selection in step with the rewritten list. A test should have the hook remove the first item, such as "Furniture-Cleaner", open the shop, interact, and check that the purchase is the new first item, "Furniture-Table", and that credits drop by its cost.